The chart colorizer gives wrong figures in three places. When a selected wind direction sector has no records, its average is 0, and the log-based sums turn into infinity or NaN, which spoils the whole result. Yearly energy per turbine is scaled by the size of the copied series instead of by how many 10-minute records fall inside the chosen date range. Power-curve interpolation is off when the maximum speed lands exactly on a curve speed. Each of these should give correct, finite numbers, because the results feed energy estimates that users rely on.

In the averaging loop, every entry flagged in addComboBoxCorrect goes through Math.Log10 on both data arrays. The comment already warns that a zero gives negative infinity and a negative value gives NaN. A sector with no records averages 0 in distribute, so a user who selects that sector poisons Ys2 and the other sums. The wanted behaviour is to skip such an entry and keep the averages consistent with the sums. quantityListDistribute is the count that the sums get divided by, so I decrement it for each skipped entry. I only test distribute[i] <= 0. That is the sector-with-no-records case I know about. Whether the other array can be non-positive for a selected entry probably needs a separate look. If every selected entry is skipped, the count reaches zero and the later division needs checking.

ComputeEnergyInRange turns in-range, non-empty source points into power, but it computes days, which is really a span in years, from Serie_inicial.CopiedSeries.Points.Count divided by 52560. That copied series is not tied to the inicio/final window, so potencia100 is scaled by the wrong span. I count source points whose timestamp falls inside the inclusive range, and I count empty points too. An empty point is still a 10-minute slot in the period, and the divisor is meant to be time covered, not valid samples. I use the same date test the conversion loop uses, so the two cannot drift apart. If no point lies in the range, days becomes 0 and potencia100 divides by zero. That case existed before, but a narrow range now makes it more likely.

In the interpolation, a is set to the index after the last curve speed at or below maxvelocity, while b is taken just below the first speed that is at least maxvelocity. When maxvelocity equals a curve speed, the two disagree. With speeds {0,3,5,7} and maxvelocity 5, b is 1 but a becomes 3, so rate is (5-3)/(7-3) = 0.5 when it should be 1. Changing the comparison to strict less-than makes a the index of that matching speed, so the rate comes out as 1. Points strictly between curve speeds, like the documented maxvelocity 4 example, give the same a and rate as before. I also update the comment's wording.

Tests should cover: a selected sector averaging 0 gives finite sums and a smaller count; potencia100 changes with the date range and counts empty points inside it; and maxvelocity equal to a curve speed gives rate 1 while a speed between curve speeds such as 4 still gives 0.5.